Coming back to the main menu after a match gives the player no sign of what they won, so the payout goes unnoticed. The menu should show the winnings in a toast over the menu. Separately, the menu's background film plays once and stops instead of looping.

The menu builder wires up popups such as EmailLoginPopup, EditRunnerPopup and QuitAndStopPopup through Part, but it builds nothing to show match winnings. I'll create the toast in the same builder. It gets its own canvas, made with Ui at the root with a Canvas component, so it draws above the menu rather than inside a popup. Under that canvas goes a "Toast" object with a CanvasGroup so it can fade. The WinningsToast component sits on the canvas and gets its root, an "Amount" text and the fade group through Set. Whatever delivers the match result probably still needs to call into this component, and that wiring needs a look. Its field names must match "root", "amountText" and "fadeGroup" exactly, because Set binds by name.

The looping film has a different cause. The VideoPlayer renders to the menu texture and hands itself to VidSequencePlayer with a single file, "MenuLoop.mp4". Nothing sets isLooping, so the clip likely ends and leaves the background still. Setting isLooping on the player is the simplest fix. It probably works with a one-entry sequence, unless VidSequencePlayer itself advances on end, which I should confirm. A test should check that the film keeps playing past its first run. It should also check that the toast shows the amount and fades, and that the toast stays hidden when no match result came back.